The timesheet code refers to the same driver day types under several names. The day with no type shows up as Empty, Unspecified or DefaultValue in different places, and the ordinary working day appears as Normal. Places that should agree can drift apart and stop building. I want every place to use one name for the untyped day (None) and one for the ordinary working day (P), so schedules, verifiers and display keep treating these days the same way.

In the schedule class, `DayTypeSymbol` returns "-" when the day type is `NoContract` or `DriverDayType.Empty`. Any other type shows at most the first two letters of its enum name. `GetDefaultDay` gives zero hours to a day that `_freeDaysChecker` reports as free. It assigns `Normal` when the scheduled time is above zero and `NoContract` otherwise. Other parts of the code check for the untyped day as `Unspecified` or `DefaultValue`, so the same concept is spelled several ways. I'm settling on `None` for the untyped day and `P` for the ordinary day. I'm not adding translation layers or aliases, because those would leave the confusion in place. In this file that means the `DayTypeSymbol` check and the `GetDefaultDay` assignment, plus the doc comments that name these values.

Other places need the same update: the Sunday verifier, the working-day extension checks, the time-off return checks, the day-type display event, and the driver container defaults. Related renames go along with it, probably `TimesheetDayChange` settling on `ByUser` and `ActivitySource` using `Empty` for "no source"; I still need to check the remaining uses. One visible effect is that the symbol for an ordinary day now comes from the name `P` rather than `Normal`, so the displayed text changes. Tests should check three things. A free day gives zero hours and `NoContract`. A working day with positive hours gives `P`. A working day given zero hours also gives `NoContract`. They should also check that `DayTypeSymbol` is "-" for both `None` and `NoContract`.